The navigation and URL-building code in this view carries clutter: the navigation handler reads a value it never uses, probably producing a compiler warning, and the URL helper stores its result in a temporary only to return it. Tidy both without changing behaviour.

In WebView_Navigated I copy e.Url into a local named url, but nothing later in the handler reads it. Only e.Result is used, to decide whether a signed-out user gets sent to the login page. The unused local is probably what the compiler flags, and it misleads readers into thinking the URL matters to that decision. I'll drop it and leave the handling of result as it is. Further down, the helper that appends devicetoken and the platform parameter to url builds finalUrl and returns it after a blank line. Returning the concatenation directly says the same thing with less noise.

The comment warning that the token is appended unencoded stays where it is. Encoding the token would change the string the backend receives, so it is outside this tidy-up. A test only needs to confirm that the helper returns exactly the same string for a given url and token as before, and that navigation still routes signed-out users the same way on both platforms.